Several call and line event messages in the protocol layer do not carry everything the CTI manager reports about a call: its current state, its global call identity (call manager ID and call ID), in some cases the call leg handle, and, for one event, user data and auxiliary data. Without these, the client cannot match events to the calls it made or tracks, or follow how each call's state changes. The events should expose these values.

These event classes are plain holders with public fields. Today one of them has the leg handle (callCallManagerID, callLegID) but no state, global IDs, userData or auxData. Another has the party names and uniqueProtocolCallReference but no state, global IDs or leg handle. The one with fwdDestinationPartyDNInfo, overallCallSecurityStatus and reason has no state. The last class in the file has no global IDs. The new Line implementation keeps a list of calls, and LineMakeCallRequest names a call by globalCallManagerID and globalCallID. So the client probably needs the same global identity and the leg handle on incoming events to find the matching call, and the state to keep it current. I'll keep the names the same as in the request classes (globalCallManagerID, globalCallID, callCallManagerID, callLegID) so the matching code reads the same way on both sides.

I'm adding only public fields and not changing any existing field. Whatever decodes these messages still needs a look, because it has to fill the new fields. If it doesn't, they stay at 0 or null and the lookups quietly fail. userData can legitimately be null. A test should decode each affected event and check that state, the global IDs, the leg handle and the user data hold the values that were on the wire.